Tab completion in the folder path box misbehaves in two ways. After cycling through the subfolders of one folder, if I edit the text to point at a different folder ending in a separator, Tab keeps offering the old folder's subfolders. And pressing Tab on a folder I may not list, or on text with characters not allowed in a search pattern, throws instead of doing nothing. Tab should always complete from the folder actually typed, and fail quietly, leaving the text unchanged. The browse dialog should also be released after use.

Today the Tab handler splits the text into an existing directory (lPath) and the partial name after the last separator (lDirChoice). When lDirChoice is empty, it reloads the full subfolder list only when m_DirCandidatesCounter is 0. Otherwise it assumes the user is still stepping through the same list. That assumption breaks as soon as the user types a different folder path ending in a separator while a cycle is in progress: the counter is nonzero, so the stale m_DirCandidates from the earlier folder are used. The fix is to also reload when FilePath no longer equals the candidate last filled in plus Path.DirectorySeparatorChar, meaning m_DirCandidates[m_DirCandidatesCounter - 1] plus the separator. This probably relies on Directory.GetDirectories returning paths that include lPath. The index is only read when the counter is nonzero, and I expect the counter never exceeds the list length, but that is worth checking where it advances.

Directory.GetDirectories can throw UnauthorizedAccessException on a folder the user may not list, ArgumentException for a bad pattern built from lDirChoice plus "*", and IOException for other I/O failures. Checking permissions or validating the pattern beforehand is fragile and racy, so I wrap both loads in one try. The catch is filtered to exactly those three types rather than catching everything. On failure I reset the counter and set an empty candidate list. The existing empty-list handling then leaves the text alone. The same completion logic exists in another control and gets the same treatment there. The browse handler also gets a Dispose call on the dialog after SelectedPath is read.

Tests should pin down four things. Repeated Tabs still step through one folder's list. Switching to another folder ending in a separator mid-cycle lists that folder's subfolders instead. An unlistable folder leaves the text unchanged without an exception. A partial name with characters that are invalid in a pattern does the same.